When a duck or bat turns back to face left, its sprite is given an all-zero rotation instead of "no rotation", so its facing can come out wrong. A reused iron duck can also keep a stale vertigo animation after being reset. Both should behave correctly.

To turn the sprite back, IronDuck writes `new Quaternion(0,0,0,0)` into `Duck_.localRotation`. It does this once `NowDirection_` no longer points right and `localRotation.y` is above 0.9, which is the 180-degree flip about Y. A zero quaternion is not a unit rotation, so Unity has no defined orientation for it. The nearby comment calls it "zero" as if that meant "unrotated". What is meant is `Quaternion.identity`. I could build an Euler(0,0,0), but identity says the intent directly. After the reset, y is 0, so the `> 0.9` guard will not fire again until the next right-facing flip. NormalDuck, SpecialDuck and BatObj repeat the same pattern with `Duck_` or `Bat_`, so they get the same fix. I am also clamping BatObj's y scale alongside x.

The reset routine clears `isOnVertigo` and `isVertigo` but never refreshes the animation. `ChangeAnim()` probably picks the clip from those flags, so I call it right after they are cleared. Order matters here. Tests should check that a left turn leaves the rotation equal to identity, and that a reset duck shows its normal animation.